When a battle ends but the mission keeps running, the hero clones vanish and a fresh set gets spawned. This happens to both the player and other heroes. Clones should stay as they are until the mission itself ends, so players don't get a second wave or lose their clones early.

Right now CloneMissionLogic.OnBattleEnded calls ResetState, and OnEndMission resets again. The comment calls the double reset harmless because ResetState only clears collections. That is wrong because the mission can keep ticking after the battle. Once the clone counts are wiped, the spawn logic sees the player and other heroes as having no clones. It then spawns a new set on the next hotkey or once-a-second check. The twin logic with the static SummonedHeroes list has the same pattern.

The fix is to stop resetting in OnBattleEnded in both logics and leave OnEndMission as the only reset point. I'll replace the old comment with one explaining why no reset happens there, and update the class and field summaries to say state clears when the mission ends. I could instead guard spawning with a "battle over" flag, but that adds state when the reset is simply in the wrong place. A test should end the battle, tick past a spawn interval, and assert that the set of clone agents is unchanged.